The shop tests only check that mall and limited-sale items show their prices and can be carted and bought. They never check what a player sees and does in the grid itself: that each cell shows the item's name and picture, and that clicking an outfit selects it and puts it on the shop's model. The current items (a title and a hat with non-outfit ids) cannot exercise outfits at all. I want the mall and limited-sale tests to cover trying on outfits and cell names and pictures, so regressions in the try-on flow are caught.

Today Shop_BrowsesTheMallAndBuysAnItem uses a title (5001) and a hat (60020) alongside the star shard (70001) and the teddy bear (60003). It checks prices, paging, the bear's picture and the cache identity of the title. It also asserts that sending OnAdd to the shard makes it the selected mall item, and only afterwards clicks the shard's Back to open the details. Nothing touches an avatar part, so the try-on path on the shop player is never exercised. The limited-sale test likewise opens and closes the held item's details but never checks selection or try-on.

To cover try-on I need items that are outfits. The comment will say type 2 is an outfit and type 1 a plain item. So I swap the title for an outfit, 20001 ("Golden Jacket", at 80% of 150), and the second-page hat for 20002. In the limited sale, the sold-out item becomes 10042. The test data the client loads (mall pages, base items, base avatars, icon packages) probably needs matching entries. That still needs a look, because the assertions depend on DataLoader.GetBaseAvatar(20001) and GetBaseAvatar(5101) returning a part. Every later use of the old ids has to follow the swap: the cart contents, the multi-buy log check ("20001"), the hatAdd lookup, and the single-buy log line "1:3 2:20002 3:1".

The new assertions check the first page's names, "Golden Jacket" and "Star shard", through the existing Label helper. Pictures are checked with Session.ShowsPicture against goldenjacket_iconpkg and starshard_iconpkg, inside FrameLoop.Run, because icons arrive a frame or two late, as the bear's comment already says. Then a click on the jacket's Back must make it Mall.Instance.GetSelectedMallItem(). It must also make the shop player's shown avatar for the jacket's part have nAvatarID 20001. Reading the avatar by part is sturdier than scanning the whole avatar. It ties the check to the slot the outfit actually occupies.

For the plain item I reorder the steps. A press on the shard's Back now selects it and opens DetailInfo, and only then does OnAdd put it in the cart. Asserting selection before the add pins the real cause: the click selects, whatever the add does. I no longer claim OnAdd selects. The clicks before it have already selected the shard, so that check would prove nothing. The rest of the flow (BuyButton, the dialog, the price formula) is unchanged, because the shard is still selected when the details' buy is clicked.

One edge case is that clicking the jacket and then the shard should not undo the try-on in a way that breaks later steps. The later steps concern the cart and buying, not the model, so I leave the model unasserted afterwards. I use Click for the jacket and Press for the shard, matching how the file already mixes the two helpers. In the limited sale, I press back again after the details have closed. This checks that LimitBuyMgr.Instance selects 5101, the cap, and that its shop player wears 5101 on the cap's part.

The tests should pin down cell names and pictures, selection on click, try-on by part for outfits in both the mall and the limited sale, and details shown for a plain item. They should also keep the existing cart and buy checks working with the new ids. The comments above both tests need rewording to describe the outfit, the try-on and the new order.